The DGM200P card page tests contain a separate test that checks the page still shows the card status after its first memory read fails. That test repeats all of the setup of the test before it: saving and restoring the server IO config file, applying the config, opening the window and selecting the DGM200P node. I want that scenario checked inside the existing card page test, on the same page. Its assertion must prove that the new status answer actually reached the page and is not just showing a value left over from earlier.

Right now there are two facts in this area. The first test drives an iomis page through a provider and checks that an answer tied to an older request id is dropped, so tbPortname stays "DGM2". The second test, Dgm200PCardPageShowsTheStatusAfterAFailedMemoryRead, builds everything again from scratch. It backs up ServerState.IoConfigPath, applies the qualelia.Server.IoConfig.xml config, creates the iomjp window and finds the tree node. Then it hands the page a NoMemoryProvider that answers with a PciInfo, feeds a 16-byte buffer plus a DiagDgm200P whose port number is 0x44474D32, and expects "DGM2". The only new thing it needs is a provider whose memory read fails, so the heavy setup is duplicated for that one step.

I'll fold it into the first test, right after the stale-answer check, while the page is still live. I'll create a NoMemoryProvider that reuses the existing provider's Answer delegate, attach it with ionl, and answer using the new provider's own RequestId. Using the earlier provider's id would risk the answer being treated as stale. The port number needs care. At that point the page already shows "DGM2", so expecting "DGM2" again would pass even if the answer were thrown away. I'll send 0x41424344 and expect "ABCD". That is the same value the stale answer carried and the page rejected, so seeing it now proves the fresh answer was applied. It also shows the failed memory read left a usable zeroed view and did not throw before the status was handled.

The existing finally block, which restores or deletes the server config file, keeps covering the merged test, so nothing else needs to change. The separate test goes away along with its own try/finally.